Several view-model files in the vessel and ledger modules pile up using directives that nothing in them uses, and some files name types from the Start.Data namespace without importing it. Trim the dead imports and add the missing one so each file states only what it depends on and still builds.

This main-generator monthly performance file imports Common.Module.Enumerations, Common.Module.Service.Patterns and Vessel.ViewModels.Enumerations. As far as I can tell, no type in the file comes from any of them. It uses the Start.Data.Enumerations namespace and the Enums alias, but never imports the parent Start.Data namespace. Other types have probably moved into Start.Data, or are now meant to be reached there. So I add that using here and in the sibling files (the engine-detail sub-tabs, the add/edit management view model, the sub view models), and drop their stale imports at the same time.

I prefer explicit usings over fully qualified names, because that keeps the bodies untouched. The main risk is that removing a namespace turns a used type or extension method into a compile error, or that the new import makes a simple name ambiguous. Start.Data and its Enumerations child could both define the same name, for example. A clean build of the affected projects is the real check. Behaviour should not change.